The settings menu test pins the Facebook link to one particular page and the "rate" link to one hard-coded store listing. Those targets are expected to vary (per platform or build), so the test breaks for reasons unrelated to behaviour. It should still check that the links open, and that rating leads to the app's own store page.

Right now TheSettingsOpenTheirLinks sends four commands in one batch, OpenAndroidVroom, OpenFacebook, OpenRate and OpenSupport. It then asserts exact URLs for each. That includes a specific Facebook page and a fixed safaritrain Play Store address for OpenRate. The Vroom and support mailto checks are fine as they are. The Facebook and rate checks encode configuration rather than behaviour. For Facebook I'll only require the facebook.com prefix. I keep OpenRate out of the first batch so its output can be examined on its own.

For rating, what matters is that it opens an https URL and that it is the same page as the app's own store link. So I send OpenRate followed by OpenAndroidST and take the line that OpenRate wrote. I split Output on the newline and index the second-to-last element, which assumes the last "Open URL" line is not followed by a newline. I assert that this line starts with "Open URL: https://". I also assert that Count of it is 2, which probably counts its occurrences in Output, so OpenAndroidST must have logged the identical line. This holds unless the same line was already logged earlier, which the first batch no longer does. The LoadGame step stays unchanged.